The MDX-to-Bentley loader does not build cleanly: the bare name `Network` in the site-loading loop and in `LoadNetwork` can no longer be trusted to mean the MDX domain network. MDX sites must load every network again without compile errors or casting to the wrong type.

Right now the loader iterates `site.GetChild("Networks").GetChildren()` as `Network` and passes each one to `LoadNetwork(Network net)`. The element model under Domain is being filled out, and probably another type named `Network` is now also in scope here, likely from the Bentley side or a using directive. That makes the name either ambiguous or bound to the wrong class. Because foreach with an explicit type inserts a cast, a wrong binding would compile and then fail at runtime with an invalid cast.

I could add a using alias or drop a using directive. But an alias hides the choice, and dropping a using could break other references to that namespace in this file. Writing `Domain.MDX.Network` in both places is local and clear, and it resolves through the enclosing `Syrofen.FenleLix` namespace. Other files that use a bare `Network` still need a look. A test should load a site with several networks and check that every network reaches `LoadNetwork`, so their elements all end up in the one document.